Three zombie loops in Manager each repeat the same skip test: ignore a zombie that is not alive or that is on a different floor from the player. Having the floor comparison copied at every call site invites drift when a new loop is added or the rule changes. I want that "alive and on the player's floor" rule stated in one place, and the loops' behaviour must stay exactly as it is.

Right now each of the three loops over ZombieList gets the player's floor once from GetPlayerFloorNum() and then skips index i when !isZombieLive(i) || ZombieList[i].FloorNum != _floor. isZombieLive checks that the zombie's gameObject is activeSelf and that CurrentHp > 0. The floor comparison is written out separately at every site, though it is part of the same eligibility rule. I plan to fold it into the private helper, renaming it isZombieLiveOnFloor and giving it a second parameter for the floor. Each call site then reduces to a single negated call. The floor is still passed in rather than read inside the helper, so GetPlayerFloorNum() keeps running once per loop and not once per zombie.

The new condition is the same conjunction as before: the old expression was "not live or wrong floor", and its negation is "active, hp above zero, and same floor". So the skip decisions do not change. The rename removes the old name, so I still need to search the project for any other caller of isZombieLive and update it. Since it is private, any such caller would be inside this class. A test should check that a zombie that is active, has positive HP, and is on another floor gets skipped. It should also check that a dead or inactive zombie on the player's floor gets skipped, and that only a live zombie on the player's floor gets processed.